Two bugs in the workflow configuration provider. When the XML string passed to GetWorkflows has a workflow element as its root, that workflow is skipped and only nested workflows come back. Also, the parsed Description always reads null. Both values should be returned, since callers rely on them.

GetWorkflows(String) parses the string into an XElement and collects element.Descendants(ELEMENT_WORKFLOW). Descendants never includes the element itself. So a string that is a single workflow element, which is probably the common case, yields nothing for the root. Switching to DescendantsAndSelf fixes that and still returns nested workflows as before. A workflow root that also holds child workflows now returns both the root and the children, and that seems intended.

For Description, the parser fills DescriptionValue, but the public Description is a separate auto-property whose private setter is never called. Title already reads from TitleValue. I'll make Description do the same, returning DescriptionValue, and have its setter write through so the two cannot drift apart. The doc comment needs updating to match. Tests should cover a string whose root is a workflow element, a wrapper holding workflows, and a description that is non-null after parsing.